The start-input test that walks the player with held keys and reads the HUD health flask only works with the current story start. It enters play through the story menu and expects exact flask values after a hit and after using a small aid kit. Other tests are moving to start through a new mission, where starting health, damage taken and healing amounts can differ. The test should still prove the same behaviour on that path: the flask text matches the player's real health and limit, the fill drops after a hit, and the fill rises after healing.

Today the test calls PlayNewStoryFromMenu, runs `look`, and uses Assert.Contains to check for a literal "50/100" text and a 0.5 fill. After ToHall it waits until health drops below 50 and expects 40/100 and 0.4. After add_item AidKit_Small and Alpha1 it expects 65/100 and 0.65. Each number is tied to one start state and one hit size. The sibling zone tests are switching to PlayNewMission, and this test has to switch with them. Once it does, those literals no longer describe the setup, so swapping numbers by hand would only move the brittleness somewhere else.

My plan is to compare the flask text against the live stats. I'll build the expected line from Health and playerStatsManager.healthLimit, so the assertion follows whatever the mission sets. I'll pick the flask's text and fill lines out of the `look` output with Single on line prefixes, which also catches duplicate or missing entries that Contains would let through. I'll leave the opening fill check at exactly 0.5, because that start state still needs confirming. For the hit step I'll record the health after entering the hall and wait until it falls below that value, rather than below 50. I'll also wait half a second before reading the flask, since the HUD may update a little after the stat changes.

For the fill I'll check direction only, using ordinal string comparison. Hit must sort below the start and healed must sort above hit. That works because fills between 0 and 1 written as "0.x" share a prefix, and it still holds if a fill reaches "1", since "1" sorts above any "0.x". Healing to full from a hit state is possible, and that case still sorts correctly. The test should pin down that the text always equals current health over the limit, and that the fill moves down and then up.